Since the move to EF Core, lookups of existing barcode records for fewer than 500 composite keys (article ID plus barcode) no longer work. EF Core cannot translate `Any` over an in-memory list of keys into SQL. These small-batch lookups need to work again without loading the whole table.

When `listKeys.Count < 500`, the current code filters `tmpcodbarRepo.GetQuery()` with `listKeys.Any(key => cb.articuloID == key.articuloID && cb.codbar1 == key.codbar1)`. EF Core cannot translate `Any` over a local collection of composite objects, so it probably throws at runtime. Only `Contains` over a list of scalars becomes an IN clause. My plan is to pull the distinct `articuloID` values into a list, narrow the query with `articulos.Contains(cb.articuloID)` on the server, then call `AsEnumerable()` and apply the original pair check in memory. Building one large OR predicate is the other option, but that is harder to read. The in-memory step returns exactly the same rows as before, and the server filter keeps the transfer small.

An article with many barcodes brings back extra rows, but the in-memory filter discards them. The branch for 500 or more keys stays as it is. The same change is needed in the sibling method for `tmprecio` and in the two `Join`-based versions. A test should check that a mixed key list returns only the exact matching pairs and does not throw.